The main screen's top-right area has the bag button, the activity icons with their pop-up menu of more, and the copy exit. It has no way to open the list of activities. Players should be able to reach that list from a button among the top-right icons.

Right now MainTopRightView sets up each activity icon so that clicking it calls OnPanelClick with the panel id carried in the icon's name. The icons/btn_more button only toggles popMenu on and off. No control opens the activity list view. The prefab probably already has, or will get, an icons/btn_activity button. Its click handler can open MainActivityListView through its singleton, the same way btn_more gets a one-line lambda. I won't route it through OnPanelClick. That path depends on the button's name being a panel id, and this button has a fixed purpose. The class summary should also mention the new button.

The list view opens on demand and not in the bulk open, so the main view's close path has to close MainActivityListView as well. Otherwise it would stay up after the main UI is torn down. The same file also picks up SeqKillView, AngerPoints and MainSkillName in both its open and close lists. A test should check that clicking btn_activity shows the list, and that closing the main view closes the list too.